When a server call that should return the user's level list fails, the callbacks that receive it crash on the cast or overwrite the stored level data with nothing. A failed request should leave the existing level list untouched instead of breaking the tutorial flows.

In TutoEditManager, resetAllLevel and LaunchLevel both cast the incoming object straight to List<LevelData> and assign it to Main.UserData.levelData. Neither looks at errorCode. The existing comment in resetAllLevel already admits that a failed call would fail on the cast or on Count. So when the server returns no list, we either throw or replace good data with null, and code further on that reads levelData breaks. I check for null rather than for errorCode. The payload is what actually gets cast, and I don't know for sure that every failure path sets errorCode.

The two callbacks need different handling. resetAllLevel has nothing to reset without a list, so it returns early. LaunchLevel still has to continue into the CreateMenuManager path, so there I only skip the assignment and keep the old levelData. The same pattern also goes into TutoCreateManager.LaunchLevel and CallbackLoadAllLevelPreview. PopinLevelInfo's download callback also needs a null check, and there it should report the download as failed. A test should pass null into each callback and confirm that nothing throws and that levelData keeps its earlier value.